The matrix loader reads exactly 100 rows of 100 values and fills missing entries with the hard-coded 2000 meaning "no road". This is written out separately in two places. The node count and the no-road value should each be defined once, so both loaders stay consistent and can be changed together.

Right now the file-reading loop runs i and j from 0 to 100. It fills G[i, j] from the comma-split line, or with 2000 when the row or column is absent or empty. It then draws a green segment between markers i and j whenever the entry differs from 2000. The same literals appear in the other loader, once there as 2000.0. If the size or the sentinel changes in one place and not the other, the two disagree about which pairs are roads. I will replace the bounds with a shared length and both the fill value and the comparison with noPath. Those names need to exist where both loaders can see them. length must match G's dimensions and must not exceed the marker count, because objects.Markers[i] is indexed directly.

Keeping a single sentinel for both filling and testing is the point. If the two differ, padded cells would draw bogus lines. The comments still say 100 and 2000 and probably need rewording. A test should load a short matrix and check that padded cells equal noPath and draw no segments.